The public static helper that maps an HTTP method name to a RestSharp method is misspelled as ToRestShartMethodId. Callers in other classes have to type the typo. It should be spelled correctly so the API reads properly and is easy to find, with no change in behaviour.

ToRestShartMethodId takes a method string and switches on its upper-cased form. Its doc comment says names match case-insensitively and anything unlisted falls back to POST. The only problem is the name: "Shart" is a misspelling of "Sharp". Because the method is public static, it is part of the class's surface. Another class calls it as RestRequest.ToRestShartMethodId(method) when it builds a non-redirecting request. Inside this file it is also used when building req2 with AlwaysMultipartFormData.

I'm renaming it outright to ToRestSharpMethodId and updating both call sites, rather than keeping the old name as an obsolete forwarding alias. That choice depends on the callers all living in this project, which I still need to confirm with a full search. I'm leaving the switch body alone. A test should check that mixed-case names still resolve the same way and that an unknown name still returns POST. Beyond that, a successful build is the main check.